The main window's File and Edit menu jobs that act on a whole board file have no tests. These are Save Copy, Compact, and Delete Board Non-Reference Scans. Compact in particular should take its backup beside the chosen board file and remove it again once the board-file tool has run, and it should do this without a path error even when the folder name has capitals. Covering these needs tests that answer a modal file dialog and read what the program logs. Today that logic lives privately in single test classes, so each new test would have to copy it.

Two helpers live as private shared members of ImagePaneTests. Answer runs a click while a 300 ms timer looks for a newly opened visible form that matches a predicate, answers it once, and then asserts that it was answered. SaveButton walks a dialog's control tree breadth-first for a button whose text, with ampersands stripped, is "Save". Separately, CloseWithTheComponentGridActiveShowsNoError in TreeEditTests builds a clsLogFile by hand in a temp folder, swaps it into g_LogFile, clicks, closes the log, and reads WorkstationLog1.txt. The new board-file tests need all three. Save Copy answers a file dialog with Save. Compact answers an open dialog and then checks the log for "Before performing" and the absence of "Could not find a part of the path".

I'll move Answer and SaveButton unchanged into the shared Harness module as Friend members, so ImagePaneTests and the new tests use one copy. I'll also pull the log setup into LoggedWhile, which takes an action and returns the log text. That is better than copying the TreeEditTests block a second time. The extracted version also restores the previous g_LogFile in a Finally, which the inline code did not do. Without that, a test that throws mid-action leaves an open log installed for every later test. The log is closed in the same Finally, so its file can be read afterwards.

There are edge cases. Answer's timer must stop and be disposed even if the click throws. The "answered" flag keeps a later tick from answering a second dialog. LoggedWhile deletes any old WorkstationLog1.txt first, so the text it returns comes only from the current action. The tests should pin down that the copy exists beside the board and that the board is open again, and that the .hwbk backup is gone after Compact. The component-grid close test should still report no "OnLeave".